Removing the Control Panel entry happens in two places, and they can drift apart. When the control-panel routine is asked to remove the entry, it deletes the uninstall registry key itself and writes its own "Removing control panel entry" log line. That duplicates the installer's dedicated removal of the uninstall registry, so the two can delete differently and log differently. Removal should go through the one existing removal routine, so uninstall behaves and logs the same way whichever path triggers it. Creating the entry should keep working exactly as before.

MakeBaseControlPanelEntry wraps both cases in one try block. On remove it calls Registry.LocalMachine.DeleteSubKeyTree(UninstallKey, false). Otherwise it creates UninstallKey and sets DisplayName, DisplayVersion, Publisher, UninstallString (pointing at the Package Cache copy of C1WijmoInstaller.exe with "-u") and Licensed. A shared AddToLog call then picks between "Removing control panel entry" and "Making control panel entry" with a ternary, and the catch does the same. The remove branch repeats what RemoveUninstallRegistry is meant to do, and that duplication is what I want gone.

My plan is to handle remove at the top: call RemoveUninstallRegistry and return. The try block then only covers creation, and both log calls can use the plain "Making control panel entry" text. I prefer this to keeping the ternaries and calling the helper inside the same try, which would keep the mixed messages and could log removal twice. I still need to confirm three things about RemoveUninstallRegistry. It should delete the same UninstallKey. It should tolerate the key being absent, as the old throwOnMissingSubKey false call did. And it should catch and log its own failures, because after the early return nothing in this method catches exceptions on the remove path anymore.

In the same area, CheckProductLinks should rely on CheckIfOnInternet's own "Checking link" log entry instead of adding a separate one. The test should assert a log element whose key is "Checking link " plus the missing link and whose value is "false". For this method, a test should check that remove clears the key and does not write a "Making control panel entry" line. A second test should check that create writes the expected values and logs "true".